The order document class has inconsistent, misleading member names. The event-interface field and its reset handler use lowercase "events", unlike the neighbouring OrderEventsAliasChanged handler. The setup method is named as if it reports a past state rather than performing initialisation. The names should follow the class's normal PascalCase and verb conventions, so the code reads clearly and is easier to search. Behaviour must not change.

Right now the class keeps the data model twice: as _dataModel and, through its event interface, as _orderevents. In the constructor it subscribes OrdereventsReset and OrderEventsAliasChanged to that interface. It then calls InitializedDataModel, which loads accounts first, then durations and so on. The reset handler reloads the Orders table inside BeginLoadData/EndLoadData, calls InitializedDataModel again, and then raises OnResetServer. The only problem is naming. "orderevents" breaks camel case next to OrderEventsAliasChanged, and "Initialized" sounds like a state or a query rather than an action. I'm renaming the field to _orderEvents, the handler to OrderEventsReset, and the method to InitializeDataModel.

This is a rename only. The order of subscription, the reload sequence and the point where OnResetServer fires all stay exactly as they are. All three members are private, so no outside caller can break. Still, I should search the project for any remaining mention of the old names, including reflection strings or comments, before treating this as done. Both call sites of the init method, in the constructor and in the reset handler, need the new name, along with every use of the field. No new test is needed beyond what already covers construction and a server reset. If a test exists, it should still confirm that a Reset reloads the data and raises OnResetServer once.